The audio cue test hides how it gets into a match behind a private StartMatch helper, and the helper has only one caller. A reader has to jump elsewhere to see which clicks and waits lead to the game theme. The test should read top to bottom as a single scenario.

At the moment CuesPlayOnTheirChannelAndNoneOnAMutedOne checks that main_theme starts on AudioManager and then calls StartMatch. That helper clicks single, tutorial and ai_first, waits 3, clicks continue, waits 2, clicks cover and waits 1. After that the test expects game_theme. The test depends on the exact waits, because the audio output it reads comes from those steps. With a single caller, the helper only puts distance between the steps and the assertions that rely on them.

I will put the same sequence back into the test, in the same order and with the same waits, and delete the helper. I am not adding setup code or a shared fixture; that makes sense only if other tests turn out to need this path, and that still needs a look. Nothing about behaviour should change: the assertions on main_theme and game_theme stay as they are and should pass as before.